Many screens fill their combo boxes from enums, and each one does it by hand. They list the enum's values, remove the aliases, and build an item whose text is the Description and whose value is the enum number as a string. This product form even keeps its own private helper for the job. The copies are nearly identical but differ in small ways, for example (int)i versus i.toInt(), or an extra ToList. They should all get their items from one shared place. Then every enum combo behaves the same way, and any future fix to how items are built lands once, not in every form.

In this form a private static generic, itemsFrom<T>, takes Enum.GetValues(typeof(T)), applies OfType<T> and Distinct, and maps each value to an ItemCombobox. The Text is toStringDescription() and the Value is toInt().ToString(). Six combos use it: sale by dimension, commission type, promotion type, serving unit, and the two household-measure combos. Other screens inline the same chain, and some add a Where to drop a sentinel such as NONE or TODOS, or an OrderBy. The logic is duplicated everywhere, so I want a single shared producer and every caller using it.

I will put it on a generic Util.Enum<T> with a toItemCombobox member that yields the ItemCombobox sequence, and each call site adds ToArray() for AddRange. I could promote this file's itemsFrom<T> instead, but callers that filter or sort want a sequence they can keep composing, not a finished array. A static generic class can also compute the list once per enum type. The shared version must keep Distinct, because aliases would otherwise show up as duplicate items. Its Text and Value must match today's formats, since selectIndexFromIntValue and other code match on Value.

The filters change shape, because they now run on items rather than enum values. Exclusions like NONE or TODOS become comparisons against ((int)X).ToString(), and the SITUACAO_MOVIMENTO ordering becomes OrderBy(int.Parse(Value)) so that TODOS (-1) still comes first. With itemsFrom gone, this file may no longer need its System.Linq import; that still needs a look. A test should check, for an enum that has an alias, that each number appears once, with its Description as text and its number as the value. It should also check that the order matches what GetValues gives today, because clearForm picks index 0 on some screens.